Report validation has no way to check a group name that a row or section refers to. Parsing reads each group but keeps no record of its name, so a misspelled or missing group reference cannot be reported. Group names should be collected as groups are parsed, matching without regard to case.

Today ParseGroup in the Reports Engine parser does two things with a group. It flags one that is not a detail group and has no group expressions, raising InvalidGroupWithoutGroupExpressions. It also gathers errors from the group's contents. It never keeps the group's name, so nothing can later check that a row or section refers to a group that really exists. I am adding a protected set, ValidGroupNames. ParseGroup adds each group's name to it before validating. Because the set is protected, derived parsers that handle rows and sections can read it. The set compares names with OrdinalIgnoreCase, on the guess that report group names are not case-sensitive; I should confirm that against how the engine resolves group names.

The set is filled "so far", which brings up two cases. A row that appears before its group has been parsed would look invalid, so the code that checks references probably has to run after all groups are parsed. Two groups with the same name collapse into one entry, and nothing here reports the duplicate. I also still need to look at whether group names can be null; a null name would not throw when added. Tests should cover a case-different reference that passes, an unknown name that is rejected, and the order in which groups and rows are parsed.